The window-breaking and save code in the WindowController class is hard to follow because its locals carry meaningless names. The collision handler calls the impact strength `num`. The projector helper calls its result `component`. The save routine names each per-pane record `item2`. Anyone tuning the break thresholds or debugging saved hit counts has to work out what each variable means before they can reason about the logic. The wanted outcome is the same code with names that say what each value is, and with behaviour left exactly as it is: same thresholds, same decals, same saves.

The collision handler projects `collision.relativeVelocity` onto the pane normal, which runs from the glass toward `glass.inFrontObject`. It takes the absolute value and multiplies by the other body's mass. The result goes into a local called `num`, and that local drives everything after it. It must exceed 0.2 for the hit to count. It is passed to `SpawnProjector` for the crack decal while `TimesHit` is at most 3. Above 10 it breaks the nearest panes, `floor(num^0.7)` clamped to between 2 and 7. Above 5, or on a fourth hit, it breaks only the struck pane. Divided by 4, it sets the force-feedback impulse. The comments above that code already call this value the impact strength, but the name does not, so a reader has to connect the two by hand.

The problem is readability, not behaviour. Elsewhere in this class a projector is held in `component`, and the per-pane save record in `item2`. Neither says what it holds. The other classes changing alongside this one get the same treatment, such as `distanceToGround` and `shadowAlpha` in the shadow controller and `stain` with its two copies in the mix container. I want this file to read the same way.

I'll name the impact value `impactStrength`, which matches the existing comments. The instantiated projector becomes `projector`. The save record becomes `glassSave`, after its type `WindowControllerSave.GlassSave`. I considered pulling the thresholds 0.2, 5, 10 and the exponent 0.7 out into named fields. That would change the class's shape and invite tuning in the same step, so I'm keeping this to renames only. The comments already explain the numbers.

Renaming a local in C# is purely lexical, so the edge cases are about scope. In the break loop the lambda parameter is `x` and the loop variable is `item`. Neither clashes with `impactStrength`. In `SpawnProjector`, the local `projector` shares its name with the `Projector` type, but C# tells them apart by case, so it compiles. The `foreach` over `glasses` in the save routine already uses `windowGlass`, so `glassSave` is free. Every use of each variable has to change together: `num` appears in the threshold check, the decal call, the strong-impact check, the `Mathf.Pow` count, the medium-impact check and the force-feedback call. If I miss one, it won't compile, which is a useful safeguard.

Nothing outside these method bodies needs to change. The identifiers are locals, so no field names, serialized data or save format change. `brokenGlasses` still receives records with `broken`, `id` and `hits` filled the same way. Public signatures stay as they are, including the private `SpawnProjector` overload's parameters.

A test should show the behaviour is unchanged. Collisions whose strength is at or below 0.2, between 0.2 and 5, between 5 and 10, and above 10 should give no hit, a decal only, a single break, and multi-pane breaks respectively. A strength of 20 should break 7 panes, since floor(20^0.7) is 8 and it clamps to 7. A fourth hit should break the pane even at low strength. A save taken after some hits should list each pane's broken flag, id and hit count just as before.